The camera settings form misbehaves in several ways. When the user picks a region of interest, the offset they drag is dropped and only the size is kept, so the camera always crops from the top-left corner. Opening the form, or typing a gamma value outside the trackbar's range, can throw and close the form. A trigger delay typed with a fraction is rejected. The video-mode warning before saving is only a notice, so the user cannot back out. The ROI dialog should also not leave resources behind. All of this should just work.

Today the ROI button hands the ROI dialog a clone of the current preview image and seeds it with the camera's current ROI. On OK it writes back only Width and Height, each rounded down to the camera's steps nWStep and nHStep. The X and Y the user chose are never copied, so any offset is lost. I copy X and Y back with the same rounding, so the offset follows the same granularity as the size. The camera side also has to accept an offset: its clamp limits X plus Width to the sensor's maxWidth (and Y plus Height to maxHeight), and it shrinks the size to fit from the offset instead of dropping the offset. A width that is not a multiple of four then produces padded bitmap rows. The frame copy has to respect the stride, or the rows slant.

The cloned bitmap is never disposed, and neither is the dialog. I pass pbView.Image directly and dispose frmROI once it closes, before restarting the camera. This is probably fine because the camera is restarted only after the dialog closes, so the preview should not be replaced while the dialog reads it. It still needs a look whether anything else swaps pbView.Image during that time.

The gamma trackbars hold gamma times ten as an int. In refreshCameraSettings and in the three text-changed handlers the value is assigned as is. A stored gamma or a typed value whose tenfold lies outside the trackbar's Minimum..Maximum makes TrackBar.Value throw ArgumentOutOfRangeException. I clamp against each control's own Minimum and Maximum, not fixed numbers, so the limits stay defined in one place. The text box keeps the exact value. Only the slider position is limited, which is the intent, since the slider is just a coarse view.

The trigger delay is parsed with Convert.ToInt32, which rejects anything with a decimal part and drops into the catch. Parsing as a single and truncating to int lets "10.5" become 10 µs. Parsing follows the current culture, just as it does now. I keep that, because it matches what the user types in the box.

The video-mode warning is a plain MessageBox.Show whose result is ignored, so the form always goes on to set DialogResult.OK. I make it a Yes/No question with the form's Text as the caption. Any answer other than Yes returns early and leaves the form open. I prefer this to removing the warning, because the frame-buffer lag it describes is real.

Tests should pin down several things. An ROI with an offset on the real camera should yield a frame of the sensor size minus the offset, and getSetting should report the clamped ROI. A width of 322 should keep the coloured bands at the same column on every row, in both mono and RGB. Driving the form with an ROI offset should save the offset rounded to the steps. It is also worth checking that the form opens without throwing when the stored gamma is out of range.